Each time the status bar animation starts, a GDI bitmap is created from the animation image, and nothing ever frees it. Over a long session, repeated compares leak GDI handles. The bitmap should be released when the animation stops.

Today, when showAnimation turns on, imageHandle is set to imageAnimation.GetHbitmap() and passed by ref to statusBar.Animation(1, ...). When the animation turns off, Animation(0, ...) is called and imageHandle is set to null. GetHbitmap returns a new GDI bitmap every time. Nothing calls DeleteObject on it, so each start/stop cycle leaks one handle. imageHandle is static and shared by all panes, so the leak builds up for the whole process.

I can't rely on unboxing imageHandle after the call. The status bar takes it as a ref object variant and may give it back under another type. So I'll keep the raw IntPtr in its own static field, P/Invoke gdi32's DeleteObject, and free the bitmap right after Animation(0, ...) returns, then null the handle. The existing null check already stops a double start or double stop. A test should start and stop the animation many times and check that the process's GDI object count stays flat.